The animation LoopStyle enum in the graphics code carries alias names: Loop for Forever, and Once and Pause for Finish. Several names for one behaviour make call sites harder to read and search. The enum should have only Forever and Finish, and every caller in the game should still build and behave the same.

In the spider animation handling, the code sets spiderAnim.Looping to Animation.LoopStyle.Loop when it first finds the animation in AllAnimations. Later, while counting, it sets the value to LoopStyle.Once so the animation stops looping. Both are aliases, since Loop equals Forever and Once equals Finish. Once the enum is reduced to Forever and Finish, these references will not compile. So I switch them to Forever and Finish. The values are the same as before, so runtime behaviour should not change, and the "don't loop while counting" comment still holds.

I could keep the aliases and only rename the members, but the whole point is to drop the duplicate names. The scroll animation site elsewhere uses Pause and needs the same switch to Finish, including its comment. Other callers probably exist, so I still need to search for any remaining Loop, Once or Pause references. The build is the main check. A test could assert that the spider animation loops at first and finishes after counting starts.